Two sharing paths misbehave. When a staff account whose panorama slots are full confirms the "全景仓位已满" alert, it lands in the gallery, but pressing Back does not bring back the room and its interaction view. Also, a 2D picture shared as a big image with detailed info should arrive at full size, 3840 wide and taller than 1440, with nothing cut off.

In FullShot, confirming the full-slots alert shows FullShotListView and hides InteractionView. It leaves RoomRoot active and never sets FullShotListViewModel._instance._backDel, so Back has nothing to return to. The other gallery-opening path, further down, hides RoomRoot and sets an inline back delegate that shows InteractionView, removes FullShotListView with DeleView and reactivates RoomRoot. Copying that lambda would give two copies to keep in step. Instead I'll move it into a private _BackToRoom method and use it from both paths, and the alert path will also hide RoomRoot.

The renamed gallery test should press Top/Back and then check three things: FullShotListView is gone, an "InteractionView(Clone)" line is back in the hierarchy, and "point Floor" reports a RoomRoot/ hit. Together these show the room is live again, not only visible. For the big-image share, the test reads the PNG IHDR header. Bytes 18–19 hold the low half of the width and must equal 3840, and bytes 22–23 must give a height over 1440, meaning the detailed info is added to the picture rather than cropped. Where the share path builds that image still needs a look.